The first-mission test stops too early. It drives forward for a while and only checks that the car ended up somewhere sensible. It never shows that the mission can be played to a win, that the win and victory screens appear with the right text, or that leaving them records the result. I want the test to play the first mission through to victory and then confirm four things: the game returns to car select, the mission counts as beaten, the next mission is unlocked, and soft currency has been earned. Other tests run in the same process, so one that finishes a mission must leave no state behind for them.

Today DriveKillAndWin launches Mission_1_1 and holds forward_touch for 150 frames. It then checks only that the car's z lies between -10 and 20 and its y between -0.5 and 2. Those bounds are loose enough to pass whether or not the car reached the wall, and nothing is killed or won. The name promises more than the test does. Getting to the end means driving the mission, finding its end screens and tapping through them, and the current helpers are not built for that.

The first problem is the launch path. LaunchFirstMission taps yes_button, start_button and touch_button, then looks for a MissionIcon. Probably the icons only exist once the missions menu is open, so it also needs a tap on missions_button before the search. The second problem is where taps land. ScreenPos always projects through BriteviaCore.Camera, which is the HUD's camera. Once the mission ends and the HUD is torn down, that camera is presumably gone, and the end screen brings its own BriteviaCamera. I keep BriteviaCore.Camera as the first choice and fall back to the first BriteviaCamera whose reference flag is false. That matches the camera the game's own hit test would use. A blanket search for any camera could pick a reference camera and land taps in the wrong place.

Shown, Tap and TapAt are generic UI helpers. The launch flow already taps through menus, and other tests will want the same thing, so I remove MissionTest's copies and rely on the ones the shared base class already has. For buttons inside the mission I add Press, which looks the name up as a BriteviaButton rather than any widget. A label that happens to share a button's name then cannot take the tap. Winning also needs a driving strategy. The car stops at the wall ahead and zombies come to it, so RamUntilWon alternates forward_touch and reverse_touch in 45-frame stretches. It stops as soon as MissionManagerScript reports the game won, gives up after 40 stretches, and releases the touches at the end.

Ending a mission probably sets GameManagerScript.areWeChangingLevel or areWeQuitting, and those are statics. The next test's boot would then see a level change or quit already underway. GameTest's setup already clears the boot's once-a-process flags, so I clear these two there as well.

The test should pin down each stage tightly. Before driving, the car starts at z -20 and the goal counter reads "0/10". After 90 frames of forward, the car sits at y 0 with z between 15 and 19.5, and its health is below 100 from hitting the wall. After ramming, the game is won and the first objective is fully done. LevelWin_splash(Clone) should appear within 150 frames, and its Text_String should resolve through BriteviaCore.FindString to "Mission Complete!". After 200 more frames, victory_text should read "Victory!".

Pressing continue_button must lead to the CarSelect screen. The profile should then show Mission_1_1_data beaten exactly once, mission 1-2 unlocked, and soft currency above zero. No exceptions should have been logged anywhere along the way. The frame counts and the 40-stretch cap are guesses at what the mission needs. If ramming proves flaky, I will raise them rather than loosen the assertions.